The status bar's session line (station, IP, user and profiles) is built twice in frmMain: once after login and again in the Timer1 tick. The two copies can drift apart. I want a single source for that text so that login and the periodic refresh always show the same line.

Today Timer1_Tick checks that _u is not Nothing and that _u.vbUsuarioValidado is True. It then writes "Estação: …, IP: …, Usuário: …" into ToolStripStatusLabel1 and appends ", Perfil: OPERAÇÃO", ", Perfil: CADASTRO" or ", Perfil: SUPORTE" for each profile flag. The code after frmLogin.Show() builds the same text inline. Any change to the label, such as a new profile or a new field, has to be made in both places. I'll move that block into one private method, AtualizaLinhaSessao, which keeps the vbUsuarioValidado check. The login routine and the timer both call it.

The method reads _u.vbUsuarioValidado directly. So the timer still needs its own Nothing guard on _u before calling it. I'll leave the login caller's behaviour as it is today. A test should pin down one thing: for a validated user with each profile combination, the label text is the same whether it was set after login or on a timer tick. For an unvalidated user, the label should be left untouched.